The window code does not build. The P/Invoke signatures behind custom window chrome (`ChromeMonitorInfoRead`, `WindowFromPoint`) and the max-bounds handling in `SetChromeMaxBounds` refer to native struct types that are never declared. The partial `OrbitaWindow` class also has clashing member definitions. The project needs to compile again so that maximize bounds and hit-testing under the cursor work.

`ChromeMonitorInfoRead` wraps `GetMonitorInfoW` and takes a `ChromeMonitorInfo` by ref. `WindowFromPoint` takes a `SharkPoint` by value. `SetChromeMaxBounds` writes fields of a min/max info block. None of these struct types exist, so compilation stops at these declarations. I'll declare them next to the imports that use them, as sequential private structs that follow user32's layouts. MONITORINFO is a size field, the monitor rectangle, the work rectangle, and flags. MINMAXINFO is five points: reserved, max size, max position, min track, max track. The point is two 32-bit ints. I'll reuse `MesaNative.RECT` instead of defining yet another rectangle, but I still need to check that it is four sequential ints. I won't use WPF's `Point`: it holds doubles, so passing it by value to `WindowFromPoint` would send the wrong bytes.

The size field probably has to be set from `Marshal.SizeOf` before the call, or `GetMonitorInfoW` fails. I need to confirm the caller does this. In the partial `OrbitaWindow`, `args` and `HandCulture` look declared twice. I'll drop this copy, but first I'll confirm the other part keeps both with the same types, including the es-CL culture. A test should check that each struct's marshalled size equals the native size and that the project builds.